When ffmpeg fails on a file, for example a corrupt input, the converter still reports 100% and the caller treats the run as a success. Some inputs print "Duration: N/A" or a header line without a comma. On those files the output handler throws while it reads the length.

A failed ffmpeg run should come back through e.Result as the usual failure message and should not report completion. An unreadable length should be skipped quietly. A reused instance should not carry the previous file's length into the next run. Pausing should end the run as a failure, not as a completion.

Both run methods in NewConvertDLL work the same way once ffmpeg's wait ends. If Worker.CancellationPending is false, they call Worker.ReportProgress(100). The process's outcome is never checked, so a run in which ffmpeg gave up on a broken file looks exactly like a finished one. The class summary says failures come back as a message string in e.Result, and ffmpeg's own failure is the case that breaks that promise.

The most reliable signal is p.ExitCode. I could scan stderr for error words, but the text varies and would be fragile. A nonzero exit code sets this.Et.Result to "转换操作失败！", the message already used for failures. Only a zero exit code that has not been cancelled reports 100. The jpg snapshot method gets the same check. The other converter classes in the project share this ending and probably need the same treatment.

Reading ExitCode creates a conflict with PauseConvert. Today PauseConvert kills p, then closes it and sets it to null. The waiting thread in Convert would then read ExitCode from a closed Process, which throws, or from a null field, which fails outright. So PauseConvert should only call Kill, and closing and clearing p should stay with Convert's own cleanup after the process has exited. I still need to confirm that Convert does this on every path. The behaviour changes as a result: a killed process exits nonzero, so a paused run now ends with the failure message instead of finishing as completed. That is more honest, since nothing is kept for a resume, and the PauseConvert comment must say so. A cancel probably also kills ffmpeg. I need to check that the cancel path leaves before the exit-code check, or a cancel would also be reported as a failure.

Parsing the length breaks on lines like "Duration: N/A". ParseDuration cuts the line at the first comma and splits the time, so a line without a comma or a readable time throws inside the stderr callback. Wrapping the call in ReadFFmpegOutput in a try/catch keeps the current Duration. Here any line containing "Duration" is always parsed, and a "start"-only line is parsed only while Duration is 0. A bad line therefore leaves the earlier value in place, and progress falls back to whatever a zero Duration gives. The ParseDuration summary should say it throws and who absorbs it.

Duration is never reset today, and an instance is reused across runs. The "start"-only branch would then skip parsing because an old length is still set. Resetting Duration with Progress at the start of Convert fixes this, and the jpg method gets the same reset because it currently resets neither.

Tests should cover five cases. A corrupt input should leave Result set to the failure message with no 100 report. A clean input should still report 100 with Result unset. A "Duration: N/A" line should raise no exception and leave Duration unchanged. A second run on the same instance should start with Duration and Progress at 0. A pause mid-run should end with the failure message and no exception from reading ExitCode.